The 1280x720 view size is written out as literal numbers all over the code: in the window setup, in screen-centred sprite positions, in full-screen sprite sizes and in the sprite draw culling. Changing the resolution means hunting down every literal. The view size should be defined once, so that every screen-dependent value follows it.

In the sprite draw routine, culling compares vectPos against a fixed 1280x720 rectangle. The rectangle is padded by one scaled frame (m_sprFrmWidth or m_sprFrmHeight times vectScale) on each side, and it ignores the origin and rotation. The back buffer is set to the same literals elsewhere. If the window size ever changes and this test keeps its hardcoded bounds, sprites are culled at the wrong edges: visible ones vanish on a larger view, or off-screen ones get drawn on a smaller one. I'll reference the shared CLASS_SCREEN.VIEW_WIDTH and VIEW_HEIGHT values instead, the same ones used for the window setup and for centring sprites at half the view. That keeps the behaviour identical at 1280x720.

The padding and the origin/rotation limitation stay as they are. Only the far bounds move. A test should check that a sprite just beyond the view edge plus one scaled frame is skipped, and that one just inside it is drawn. It should do this at the default size and at one other size.